The event sink that forwards viewer events (clicks, keys, mouse, control/section/cell clicks, chart series and legend clicks, column layout and selection cell changes) to the hosting control is wordy. Every forwarding method first stores the event-args object in a local named `e` and then passes that local to the matching raise method on `parent`. Across roughly two dozen handlers this doubles the body of each method for no gain and makes the file harder to scan. Please tidy these handlers so each one reads as a single forwarding call. What gets raised and with which arguments must stay exactly the same.

Each public virtual handler in this sink does the same two things. It constructs an event-args object from its parameters, either a plain `System.EventArgs` or one of the `_IGRDisplayViewerEvents_*Event` types, and assigns it to a local `e`. It then calls the corresponding `parent.RaiseOn...` method with `parent` as the sender and `e` as the args. The local is never read again, never modified and never inspected. It exists only to carry the value from one line to the next.

The need is readability, not behaviour. The class is a long run of nearly identical two-line methods. In each, the type name appears twice on the first line, which pushes the line very wide and hides the one thing that varies: which raise method is called and with which constructor arguments. Folding the construction into the call argument makes each handler a single line. Those lines can be compared at a glance to catch a mismatched pairing, such as a DblClick handler raising the Click event.

The code itself offers a second option. The comment above Click points out that payload-less events get a fresh EventArgs rather than a shared empty instance. I could switch Click, DblClick and ColumnLayoutChange to `System.EventArgs.Empty`, but that is a separate, observable change. A subscriber comparing instances or holding on to the args would see a difference. The comment also explicitly keeps every event on the same pattern. So I keep `new System.EventArgs()` and leave the comment intact, because it still describes the code accurately. I also avoid introducing a generic helper or any change to the raise methods. That would widen the change beyond this file, and the raise methods belong to the parent control.

For edge cases, inlining preserves evaluation order. The args object is still constructed before the raise call runs, with the same parameter values in the same order: `shift, key`, `button, shift, xPos, yPos`, `pSender, seriesIndex, groupIndex`, and `oldCol, oldRow`. If a constructor throws, it throws at the same point as before. No handler used `e` after the call, so nothing depends on the local's lifetime. I need to be careful to keep each raise method name exactly as it is, including the inconsistent ones: some end in `Event` (`RaiseOnClickEvent`, `RaiseOnKeyDownEvent`, the mouse ones) and others do not (`RaiseOnDblClick`, `RaiseOnControlClick`, the chart ones). Normalising those names would break the calls against the parent.

Nothing else has to change. The method signatures, the `virtual` modifiers and the doc comments stay as they are, so anything overriding these handlers is unaffected. The raise methods on the parent keep receiving the same types.

A test for this is mostly a regression guard. For each handler, invoke it on a sink bound to a parent, subscribe to the corresponding event, and assert three things: the event fires once, the sender is the parent, and the args carry the passed values. For example, KeyDown's shift and key, MouseMove's shift, xPos and yPos, ChartClickLegend's pSender, seriesIndex and groupIndex, and SelectionCellChange's oldCol and oldRow. For Click, DblClick and ColumnLayoutChange, the test should pin that two successive raises deliver distinct EventArgs instances, since that is the documented choice.